When an element is dropped onto the occurrence layout canvas, the new layout is sometimes not saved. Adding an element that way should count as a layout change, so the arrangement persists the next time the layout is saved.

SaveLayoutInfo writes the layout only when mTouchedCanvas is true or mDataSource.IsDirty reports changes. The existing comment admits that changes made through paths that set neither flag are dropped. The element-adding path is one of them. It copies theElement into a new element, calls MarkChild, and appends it to mDataSource.ElementCollection. Then it creates a LayoutItemDragController, but it never marks the canvas as touched. Adding to the collection probably doesn't make the data source dirty, so the new element can be lost.

I'll set mTouchedCanvas to true right after the element goes into ElementCollection. Making IsDirty account for collection additions is the other option, but it has wider effects on whatever else reads that flag. The comment should become the shorter "touched" wording, because the flag no longer means a click only. A test should add an element on a clean record, call SaveLayoutInfo, and check that SaveLayout runs.